Each test area keeps its own copy of the same helpers on the outliner panel's tree: finding the name column, finding a row's index, clicking a row's cell, looking up a layer. The copies have already drifted; for example, they disagree on how the name column is found. Gather these shared helpers in one place so every test area finds rows and columns the same way.

In DragUser, NameColumn(tree) looks through DisplayedColumns for the column whose header text is OutlinerStrings.Name. At computes a cell's bounds from tree.RowOf(PluginHost.Row(panel, name)) and that column. The drop below the last row also uses NameColumn. Meanwhile EditsUser takes Tree.Columns[0] as its name column, and PanelUser takes DisplayedColumns()[0]. These are three ways to reach what should be one column. Finding it by header text, as DragUser does, is probably the sturdiest: it holds even if columns are reordered.

Shared static PanelGestures helpers are taking over that lookup, along with RowIndex, Column, Click, Layer and Id, all keyed by panel except Layer, which takes the document. DragUser should call PanelGestures.NameColumn(panel) and PanelGestures.RowIndex(panel, name), drop its own NameColumn, and drop its using of ObjectManager.Outliner, which only OutlinerStrings needed. Any other callers of DragUser.NameColumn still need a look. The drag gestures themselves stay in DragUser, because they play the user differently from the other areas. The existing drag tests should keep passing unchanged, since the points they hit are the same cells as before.